Reading an Excel workbook that has no shared string table fails. This is common for files from other tools that store text inline. The failure is also swallowed, and the caller gets back whatever partial results had been collected instead of an error. Such files should be read correctly, and real failures should reach the caller.

The reader opens the document, takes the first sheet's Id, and reads document.WorkbookPart.SharedStringTablePart.SharedStringTable. When a workbook has no shared strings part, that property is null and the access throws. The catch block then returns results. The caller can't tell a broken read from a workbook that simply had few rows. I'll use a null-conditional access so sharedStrings becomes null instead of throwing. I'll also rethrow with a bare throw, which keeps the stack trace, instead of returning partial data.

Making sharedStrings nullable means every place that resolves a cell's shared-string index still needs a look. A cell typed as a shared string can't be looked up when the table is null, so those paths must guard for it. Inline strings and numbers should still come out as they do now. Callers that relied on getting a partial list back will now see an exception, so they probably need checking too. Tests should cover a workbook with no shared strings part being read fully, and a corrupt file making the exception reach the caller.